The SolidEdgePart interop interfaces declare several members with types that don't line up with the rest of the interop surface. Sketch-style Profiles properties return the Profiles type rather than the automation interface. Type properties return SolidEdgeFramework.ObjectType. The get_Status and GetStatusEx methods return SolidEdgePart.FeatureStatusConstants. Constants in this codebase are being consolidated under SolidEdgeConstants, so these members should return SolidEdgeConstants.ObjectType and SolidEdgeConstants.FeatureStatusConstants. Profiles should return the _IProfilesAuto interface. The goal is that callers compare against one set of enums and get a consistent profile interface across the Part and Assembly bindings.

Right now this interface declares Profiles (DispId 5) as Profiles. It declares Type (DispId 8) as SolidEdgeFramework.ObjectType. It has get_Status (DispId 5010) and GetStatusEx (DispId 5057) returning SolidEdgePart.FeatureStatusConstants. Sibling interfaces in SolidEdgePart and SolidEdgeAssembly are being retargeted in the same way. ObjectType, FeatureStatusConstants, FeatureTypeConstants and KeyPointType are moving to SolidEdgeConstants, and Profiles properties are moving to SolidEdgePart._IProfilesAuto. If I leave this file on the old types, code that walks features from both assemblies ends up comparing values from two different enums. Those assignments also stop compiling once callers switch.

I'm only changing declared types. DispIds, the PreserveSig/InternalCall attributes, the optional out Description parameter and its Struct marshaling all stay as they are. Enums cross COM as integers, so switching to SolidEdgeConstants.ObjectType doesn't change anything on the wire, as long as the member values match. That is probably true, but I still need to compare the two enum definitions member by member. The same check applies to FeatureStatusConstants. The Profiles getter already marshals as an interface, so returning _IProfilesAuto only changes the declared type. The existing comment on Type names the enum's namespace, so I'm updating it to say SolidEdgeConstants. I'm deliberately not touching members like SuppressVariable or ModelingModeType here; other files handle those separately.

Some things still need a look. Any code that casts Profiles to the old Profiles type or calls members only that type has may break. Callers comparing Type against SolidEdgeFramework.ObjectType members, or Status against SolidEdgePart.FeatureStatusConstants, will need new qualifiers or a using for SolidEdgeConstants. A test should check that these members compile against the SolidEdgeConstants types. It should also check by reflection that Type, get_Status and GetStatusEx report the new return types with unchanged DispIds, and that Profiles is declared as _IProfilesAuto.